The treatment import helper has a misspelled private method, ImportCustomInfoFileds, which should read "Fields". The typo makes the code harder to search and read. It should be renamed so the name is spelled correctly, with no change in how treatments are imported.

The import entry point sets treatment.Date to DateTime.Now, then calls ImportTreatmentParameters and then ImportCustomInfoFileds. The second call goes to a private static method that returns early when either the treatment or the custom info fields are null. The only problem is the transposed letters in the name. Someone searching for "Fields" would miss this method, and the misspelling reads as careless next to the correctly spelled parameter name, customInfoFields. This cleanup probably goes together with the similar impolantTypeParam fix elsewhere in the same namespace.

Because the method is private static, renaming it means changing only the declaration and its single call site in this class. No public surface changes and there is no caller outside the class to worry about. A full rename is better than adding an alias or wrapper, which would only add clutter. Behaviour stays the same, so the existing import tests should pass unchanged. If anything is pinned down, it is that custom info fields are still imported after the parameters.